Fully grown crops in the world are not recognised as grown. Their object names carry a "(Clone)" suffix, so they never match the grown prefab names, and any feature that depends on aiming at a grown crop does nothing. Spawned grown crops should be detected like the prefabs they come from.

IsGrownCrop finds the Pickable on the aimed object and checks whether its gameObject.name is in the set from GetGrownPrefabs. That set holds the grown prefab names. The check needs an exact name match, and the doc comment even warns that a name changed at spawn won't match. A grown crop in the game is an instantiated copy, though, and Unity names it "Barley(Clone)", not "Barley". So the lookup misses for every real crop. I'll strip "(Clone)" from the name before the Contains check and update the comment to say so. This leaves the prefab set alone and avoids a search through the plant data for each aimed object. A Replace also covers an object with no suffix at all, so prefab-named objects still match.

The example scene has to change so it exercises this. It should spawn Barley by instantiating the prefab, the way the game does, and not place a plain object named "Barley". Its objects listing should then show "Barley(Clone)". The barley prefab also needs a collider so the spawned crop can be aimed at. A test should cover three cases. An instantiated grown prefab counts as grown. An object named exactly after the prefab still counts. An unrelated pickable such as a sapling does not.